The cost-lookup helpers (GetCostMoneyValue, GetCostMoneyValue_orders and their spirit variants on the foot-mark and mount logic) only fill in the coin type, amount and not-enough flag, but they take those as ref parameters. So every UI caller has to invent a throwaway starting value first, and the signature suggests those values are read when they are not. The helpers should state plainly that these three are pure outputs, and every call site in the UI should be updated so the project keeps compiling.

Today the foot-mark panel calls LogicFootMark.GetCostMoneyValue_orders with CurGrade + 1 to get the displayed cost. In UpdateAutoSellState it chooses between GetCostMoneyValue, priced by CurLevel, and GetCostMoneyValue_orders, priced by CurGrade + 1, depending on whether CurGradeType is OrdersJinjie. Each call passes eCoinType, nCostMoney and bNotEnough by ref. The mount screens and the mount spirit screens follow the same pattern with cointype/num/isnt and eCoinType/nNeedValue/bEnough. Because the callers only consume what comes back, I am switching these helpers to out parameters. That makes the compiler require the callee to assign all three on every path, and it removes the suggestion that caller state is being passed in.

Once the signatures change in the logic classes, every call site has to change from ref to out in the same step, or the build breaks. So I am updating the foot-mark panel, both mount upgrade screens and the spirit-animal screen together, and the other callers still need a search through the project. I am leaving the local initializers at callers such as `bool isnt = false` alone. They become redundant but do no harm. The branch conditions and the level and grade arguments stay exactly as they are. Only how the arguments are passed changes.

The edge case is inside the helpers themselves. Any early return, such as when the config lookup for the level or grade fails, now has to assign defaults, where before it may have left the caller's value untouched. I need to check which defaults the callers will then see. A test should confirm that the displayed cost and coin icon for both the level path and the grade-advance path (CurGrade + 1) match what they showed before, and that the not-enough flag still drives the exchange prompt.